On a new global install, the title screen checks whether to offer the language choice before the app-info option list has been fetched, so that choice does not reliably come first. A fresh phone should pick its language from the list first, and only then see the privacy policy.

Right now the title screen's Start calls CheckLanguage synchronously right after starting the BGM. It shows LanguagePopup only for the GLOBAL SDK type when GameSettings.Locale is empty. That check runs before isSystemOptionUpdateDone is set, so it fires before the option/app-info update has finished. The languages the popup offers probably depend on that update. I'll turn CheckLanguage into a coroutine that yields each frame until isSystemOptionUpdateDone is true, and start it with StartCoroutine. That keeps the existing gating on SDK type and empty locale, and just delays it. I won't move the call into the update callback, because the coroutine leaves the flow readable. How the policy popup gets held back until a language is chosen still needs a look.

The language popup now sits in front of the policy on every fresh global start. So the existing new-guest flows, including LoginAsNewGuest and the tutorial and offline tests, must click Grid/English before LabelBtnOk. A new test should pin down that the language grid appears and PolicyPopup is absent until Japanese is clicked. After that click the policy appears and GameSettings.Locale is "Japanese".